Two crew behaviours are not working as players expect. A crew member standing on a burning block works on the fire there, but the fire does not reliably go out. Also, after crew positions are marked and then reset, the reset reports failure for a crew member who is already walking back to the marked block or is already standing on it. Callers therefore cannot tell "not possible yet" apart from "already handled". Crew should put out fires on their own block, and a reset should count as successful once the crew member is on the way or has arrived. Both behaviours need tests.

In `MoveToBlockMarker`, the crew works out the marker block from `MarkPosX`/`MarkPosY` and returns false in three cases: there is no marker, the crew cannot move there, or the marker equals `GoalBlock`. The last case is the problem. Once a crew member is walking to the marker, or has reached it and the goal still points at it, asking again returns false, the same answer as "cannot go yet". The team-level reset, which I expect goes through this method, then reports failure for a crew member who is doing exactly what was asked. I will split that check so that `marker == GoalBlock` returns true before the null and `CanMoveTo` checks. The remaining failures stay false. I am also updating the doc comment so it states the meaning of the return value.

I could make the caller compare the goal itself, but the crew already knows its own goal, and every caller would have to repeat that check. Keeping it in the method is simpler. One edge case: a crew member who was marked and never moved. Whether `GoalBlock` equals the current block while the crew is idle still needs a look. The test calls `ResetCrewPositionsAt(0)` right after marking and expects true, so that case should show whether it holds.

For fire, the crew update already calls `FireDamage.OnExtinguish(deltaTime * BaseExtinguishRate)` when `mBlock.IsOnFire` and `FireDamage` is not null. Even so, the fire does not reliably go out. My reading is that the fire damage logic checks `IsBeingExtinguished` somewhere, probably to hold back growth or re-ignition, and nothing on the crew side ever sets it. I need to confirm that in the fire damage class. Setting the flag in the same branch that calls `OnExtinguish` keeps the two in step. I also need to check who clears the flag each frame, so that a fire does not stay marked once the crew walks away.

The test class currently uses `mGame.Team` everywhere. I want a fresh `Team` per test that belongs to the test, wired both ways to the ship, so that marking and reset calls act on a known crew list and no game-level team state can leak in. Crew creation, the unconscious-crew asserts, the save/load test and the experience test all switch to that field.

Two tests pin this down. The first adds one crew member, applies `AddFireDamage` to the crew's own block, waits, and asserts the block is no longer on fire. The second adds two crew, remembers the second one's block, marks all positions, and asserts that a reset succeeds. It then moves that crew member away, waits, and checks that a reset for it returns true. After another wait it asserts the crew is back on the exact marked block. Finally it asserts that resetting again while already there still returns true, which is the case that used to return false.